Five server tests each sign in an anonymous player on this device the same way, but with copied setup that has drifted: different login file paths, file contents and writers, and one extra portrait field. I want a single shared way for server tests to do this, so the tests stay consistent and shorter.

Right now each test builds a NameValueCollection for Accounts.Auth with kAnonymous, the device's unique identifier and captain name Ann, then writes a HonorLogin file itself. The copies differ. LiveEventPlayTests writes "ANON:\tid\n" under m_data. SectorTests and RoomTests write the same text to Application.persistentDataPath. EncounterTests and StoreTests go through CFileWriter, with the value "x" in one and the device id in the other. EncounterTests also sends a portrait. I'll put one protected method on ServerTest that makes the Auth call and writes "ANON:\tid\n" to Path.Combine(m_data, "HonorLogin"), following LiveEventPlayTests. A single base method fits better than a static helper elsewhere because it needs m_server and m_data, and every caller already inherits ServerTest.

There are edge cases. I'm assuming m_data is the persistent data path the start reads its login from; that needs a check before switching the tests that used Application.persistentDataPath. The ANON value and the missing portrait probably don't matter to the login, but EncounterTests and StoreTests should confirm it. The callers can then drop their unused usings for System.Collections.Specialized, System.IO and GameServer. ServerTest itself needs System.IO and GameServer in scope, which still needs a look. The existing tests are the check: each must still boot or log in as a signed-in, non-tutorial player.